The test class that today covers the system pending-outgoing-emails page leaves several pages untested. One is the analyst-facing ageing report for requests older than 50 days. Another is the user group queue page. A third is the asset wizard's user-data tab. A regression on any of these would go unnoticed. I want tests that check an old request assigned to a group appears in that report when filtered by the group, and that the group shows in the queue page. I also want a test that an asset's custom user-data value is listed on the asset's user-data page.

The class currently holds tests that sign in as admin through SignInAdmin and post back to pages using the P control prefix. For example, one creates a pending email and deletes it with the dialog confirm. Nothing exercises StatReqAgeingOlder50.aspx, UserGrpQue.aspx or AWAssetUserData.aspx. The ageing report needs data older than its threshold, so I insert a request dated 60 days ago with dateadd. I assign it to a freshly inserted group, P028Grp, with status 1, probably meaning open. Then I post the group into the hidden dialog field and click imgRun. The same group name should also appear on the group queue page.

For the asset page I lean on the shared AssetWizard helper that the other test classes are starting to use. Its NewAsset inserts a location, a type and the asset itself and returns the id. Its Admin(true) switches the asset tab on through SysAuditWizd.aspx. I don't hand-roll those inserts here. I add a user-data field under category 28 and look up its _fieldid via GetRecFromTbl. Then I store a value for the asset and request the page with both AssetID and CatID=28. I still need to confirm that category 28 is meaningful to that page's query; if it isn't, the assertion can't find the value. The asset tab setting is global, so the fetch sits in a try with SetAssetTab(b, false) in finally. That keeps later tests from seeing the tab enabled even when the assertion fails.

ObnoVik lives in HBBackground, so the file needs a using for that namespace. The tests pin down three things: the report's group filter returns the old request's summary, the queue page lists the group, and the user-data page renders the stored value.